The index-style formula helpers take their two range-corner arguments as ConversionType, but they use them as cell references, reading Scrollable from both to work out the size. These corners should be typed as cell references across the abstract base, every override and the shared stack helper, so the signatures say what they hold and stay consistent.

In this override, LoadModuleFile takes Schedules and RedirectTo as ConversionType. It then checks NextMarker against RedirectTo.Scrollable - Schedules.Scrollable + 1 and returns ErrValue when the index is 0 or its absolute value is larger than that span. The values come from TParsedToken.GetStackValue, whose out parameters are ConversionType too. So the type is wrong at the source, and every caller and override carries it along. The fix is to change the type in one pass: GetStackValue's outs, the SetFontFamily wrapper, the locals that receive them, the abstract declarations (RaiseCompleted, DestroyIcon), and every override, including this one, to TCellRef.

I am leaving the bounds check as it is, since it already reads Scrollable. TCellRef probably exposes it, but I still need to confirm that. Any override I miss will fail to match its base signature, so the compiler will find the stragglers. A test should confirm that an index of 0 gives #VALUE!, and so does an index one larger than the span, using both a positive and a negative value.